When a message frame arrives split across two socket reads, the receive buffer drops the partial frame. That message is lost silently, even though the rest of it arrives in the next block. The decoder should keep the incomplete bytes and rebuild the frame once the remainder arrives, so no message is lost.

Today, if `DecodeMsg` finds a frame whose declared length runs past the end of the block, it discards that frame. The next block is then decoded as if it began at a fresh frame boundary. The existing test states this directly: a cut frame is dropped, and only the following frame is read. Losing a frame whenever TCP splits a send is wrong, because the stream does not respect frame boundaries. The decoder should keep the leftover bytes and prepend them to the next block before parsing. Resynchronising on the next block's start is what loses data, so it should go.

I will rewrite the test case. The block ending in the cut frame still yields only "4/6:ok". The next block starts with the tail of frame 5, followed by frame 6, and reading it must give "5/7:cut 6/8:next" in order. The cut falls at byte 5, which probably sits past the header, so a split inside the header itself deserves a look too. The zero-length skip that follows must still work once the buffer has been drained.